A test currently has to reach into the consignment status cache's private fields by reflection to clear it, because the statuses are loaded once per process from whichever database asks first. The cache should not leak between databases, so tests stay independent without poking internals.

Today clsConsignmentStatusVar holds the statuses in static state, a dataview plus an initialised flag, filled on first use and kept for the rest of the process. The test that checks a signed PDF is stored as proof of delivery, and that a consignment can be marked as having none, inserts its own NOPOD status row. To make that row visible it wipes dtvDataview and _bInitialised by reflection. That is brittle: it breaks at run time, not at compile time, if the field names change, and it shows that any second database in the same process gets the first one's statuses.

I would rather fix the cache than keep patching around it in tests. The likely approach is to key the cached statuses to the connection or database, or to load them per connection, so a fresh test database reads its own rows. The reflection block can then go. The callers of clsConsignmentStatusVar still need a look to see how they reach it. A test should confirm that a status added to one database is seen there even after another database has already filled the cache.